Opening a registry key through the RegOpenKeyEx wrapper in SBWinCrypt can fail or corrupt memory in 64-bit processes. The native function writes a pointer-sized handle, but the managed out-parameter is only 32 bits wide. Callers need the wrapper to work the same on 32-bit and 64-bit Windows without changing the public signature they already use.

RegOpenKeyEx is currently declared as a direct DllImport that passes phkResult as ref uint. On a 64-bit process, the native API writes an HKEY, which is 8 bytes, into that slot. The marshaled 4-byte buffer is therefore overrun, and the returned handle is truncated or worse. The HKEY_ root constants (0x80000000 and up) are passed as uint in the Key argument. I leave that part as it is.

Changing the public signature to IntPtr would break existing callers, and the handle-type note below says other declarations expect the same uint handle. So I keep the public method with ref uint. It becomes a SecuritySafeCritical managed wrapper that calls a private import, RegOpenKeyExNative, with EntryPoint "RegOpenKeyEx" and ref IntPtr. The wrapper then narrows the result with unchecked((uint)handle.ToInt64()). Registry handles probably fit in 32 bits in practice, but that narrowing is an assumption worth a look. Whether the imports that consume this handle (RegQueryValueEx, RegCloseKey and similar) pass a 32-bit value correctly on x64 also still needs checking. A test should open a known key such as HKEY_LOCAL_MACHINE\SOFTWARE in a 64-bit process, expect 0, read a value, and close it cleanly.